The time chart mishandles its time axis in two places, and manually added channels do not behave like the others. The cursor delta readout shows wildly inflated values. The minimum zoom width is computed far too small, so zooming does not stop at about 100 ms as intended. Channels added by channel name get no identifier, so their data buffers and legend entries cannot be matched reliably. The delta readout should show the real time difference, zoom should stop at the intended limit, and manual channels should fill with data and respond to legend clicks like any other channel.

The chart code treats ChartDirector time values as days. When computing ZoomInWidthLimit, it divides MIN_ZOOM_SECONDS by durationInDays times 86400. The cursor readout multiplies deltaData.DeltaX by 86400 to get seconds. I believe the axis values here already count seconds, which the variable names hide. If so, the zoom ratio is 86400 times too small, so Math.Max always falls back to the 0.001 floor. The delta readout is 86400 times too large, so a sub-second gap between cursors shows up as hours of seconds.

I'll drop the 86400 factor in both places and fix the comments to say the values are in seconds. I'll keep the name minZoomLimitInDays for now even though it is misleading now. Renaming it is cosmetic. The 0.001 floor stays, and so does the rule of milliseconds below 1 s and three decimals at 1 s or more. With a 1 s range the limit becomes 0.1. With a 300 s range the ratio is about 0.00033, so the 0.001 floor applies. I should check whether other spots in this file still convert with 86400, such as axis labels or cursor positioning. A partial fix would leave the code inconsistent.

Separately, the method that adds a channel by name builds a TimeChannelConfig with no ItemId. The existing comment admits that legend clicks find such channels by a null ItemId, and that their buffers fill only if results are keyed that way. That is fragile, and two manual channels would collide on null. I'll give each one the ItemId "{channelName}_raw" and copy it onto the LegendItemViewModel. The buffer key and the legend key then match. I'm choosing a deterministic ID from the channel name over a random GUID, so results for that channel can be keyed the same way. I still need to confirm that result routing actually uses this "_raw" form. If the same channel name is added twice, the two would share an ID, which is probably acceptable and likely already guarded against by the earlier return.

Tests should cover three things. Two cursors 0.864 s apart should show "864.0 ms". For a 1 s range, ZoomInWidthLimit should be 0.1, and for a 300 s range it should be 0.001. A manually added channel should have a config ItemId and a legend ItemId that are both "{name}_raw", and toggling it from the legend should change its visibility.